The write-side settings page has a field for the warm-up (startup) time, but what is typed into it is never stored. The setting just stays unchanged. Operators need this value to reach the shared settings object, the same way the neighbouring limit fields already do.

Today the page wires each of its other write fields to properties on MainWindow.ls through Bindings in the constructor. Examples are txtTldMaxW bound to TldMaxW with an InSet30 rule, and txtIdiMaxW bound to IdiMaxW. The textbox txtTstartupSetW never gets a binding, so it is a dead field. The fix is to bind it to TstartupW on MainWindow.ls, with UpdateSourceTrigger.LostFocus like its siblings. That way the value only commits when the user leaves the box and not on every keystroke. I place the binding next to the other limit bindings, in front of the intake-disc block, so the constructor still reads in page order.

I am not adding a validation rule here, because I don't know a valid range for warm-up time. That still needs checking against how TstartupW is parsed and used. I should also confirm that the property really exists and raises change notification. A test should check that editing the box and moving focus away updates MainWindow.ls.TstartupW, and that a change made on the model side shows up in the box.